The route finder, the online client and the taxi guide's gauge server each run a hidden window on their own worker thread. Each keeps its own copy of the "never show this window" logic, and the copies differ. Only the route finder's form ever counts as loaded. The other two probably never raise Load or run timers under Mono. All three should behave the same way, and the behaviour should live in one place.

Right now RouteFinderSC, OnlineClientSC and GaugeServer each override SetVisibleCore the same way: create the handle if it is missing, then pass false to the base so the window is never mapped. Mono's X11 driver breaks when a second thread maps, focuses or paints a window. Only RouteFinderSC also calls OnCreateControl, and that is what makes Mono treat the form as loaded and run its thread's timers. The other two skip it. GaugeServer has a GaugeServer_Load handler that resets _stopnow, and that handler probably never fires today. The drift sits in code that is copied three times.

I'll move the override, including the OnCreateControl call, into a shared base form in the BellaRia namespace. All three classes will derive from it and their own overrides go away. Its comment will record why the window stays unmapped but loaded. The existing HandleCreated and FormClosed hookups stay as they are. Any test should check that when Application.Run shows each form, it gets a handle, raises Load, lets its timers tick, and never becomes visible. Closing it from another thread should still end its loop.